On a retail sales invoice, where prices include VAT, adding a line with a quantity of zero breaks the invoice totals instead of counting that line as nothing. The grand total should still reflect the other lines, so an empty line cannot spoil the document.

For a VAT-inclusive invoice, the line calculation takes fiyat times miktar, rounds it to kuruş, divides by kdvDegeri to get the net amount, and then gets the net unit price back as stutar / miktar. When miktar is zero, that division either throws or leaves a non-number in fiyat, depending on the numeric type. The later stutar = miktar * fiyat then spreads the bad value into the line and the grand total. With zero quantity there is no net unit price to derive, so I skip the division when miktar is 0 and leave fiyat as it is. The line amount then comes out as zero anyway. I prefer this to clamping miktar or forcing fiyat to zero, because the price the user typed stays on the line.

In the same file, the unit defaulting calls liste.First()?.a_1birim, and First() throws on a stock with no units before the null-conditional can help. I change it to FirstOrDefault() so that such a stock falls back to an empty unit. The test should open a type-10 invoice with a line of quantity 2 and a line of quantity 0, and check that geneltoplam still shows the first line's total (20.00).